Event names used by the opponent mediators (UFO, elephant, rabbit, rhino hero) and by the background music mediator come from more than one place. Some read them from `GameEvent` and others from `EventList`. The UFO mediator is one of the `GameEvent` users. With two sources, it is easy for a sender and a listener to disagree about which name or value an event such as `BRICK_DROPPED` or `OPPONENT_LOOSE` uses, and adding a new event means guessing where it belongs. I want every mediator, the UFO one included, to take its event names from one shared set, with no change in game behaviour.

Today `UfoMediator` registers `OnGameOver`, `OnBrickDropped`, `OnSpawnRhino` and `OnLoose` against `GameEvent` names in `OnRegister` and removes the same four in `OnDestroy`. It dispatches `GameEvent.OPPONENT_CLICKED` on mouse down and `GameEvent.SHOW_INTRO` with "UFO" when a brick drop places the UFO. The elephant and rabbit mediators do the same work through `EventList`, and the rhino hero and music mediators use `GameEvent`. Because the names live in two classes, nothing ensures that the string one mediator dispatches is the string another listens for.

I am introducing a single class of string constants that covers every event these mediators use, from `UPDATE_SCORE` through `DEDUCT_LIFE`. Every mediator then moves over at once. A partial move is the real danger here. If the old classes hold different values from the new one for the same event, anything still on the old names would quietly stop hearing events, with no compile error. So every dispatch and every listener has to switch together, including commands and views outside these mediators. That wider search still needs doing, and the old classes can probably be removed once nothing refers to them. For the UFO this is purely a rename. The handlers, the intro payload "UFO", the placement at the view's x and z with `CHARACTER_OFFSET` below the brick, and the mouse-down hookup on `UfoView` all stay as they are. The elephant and rabbit mediators switch their intro payload to constants on `IntrosView` at the same time. The UFO keeps its literal, and that is worth checking against what the intros view expects.

A test should check that a `BRICK_DROPPED` event still reaches `UfoMediator.OnBrickDropped`, and that the mediator then dispatches `SHOW_INTRO` with "UFO". It should also check that a click dispatches `OPPONENT_CLICKED`, and that after destroy none of the four handlers fire.